The Cessna on autopilot does not hold its altitude well. The autopilot moves the throttle to keep its speed, down to idle while the speed changes fast, and the light airplane's pitch follows the power so strongly that the elevator cannot always keep height at every throttle setting. I want the Cessna to hold its altitude and heading steadily for at least a minute under autopilot, using only a small part of the stick in cruise. The other airplane types must keep flying as they do now.

Today the Cessna, index 0 in the per-type tables, has a thrustLift of 1.15 and a stickLift of 1.4. The `level` flag, which picks the balance geometry (cp, share and arm, and from them zw), is derived from `lift > 1`, and only the Cessna passes it. So the airplane trims hands-off at about 87 % of full power, and above or below that the thrust line's moment climbs or dives it. The stick gets only 1.4 against a thrust moment of 1.15. When the autopilot cuts the power sharply to shed speed, the nose-down change is large compared with what the elevator can add, and height wanders.

I want the elevator, not the throttle, to be in charge of pitch. I will raise the Cessna's stickLift to 2.5 and cut its thrustLift to 0.6. Power then still gives some nose-up, but the stick clearly outweighs it at any throttle. Near 110 knots a tenth of the stick should be enough to hold altitude. I could instead retune the autopilot's gains, but the problem lies in the airplane's balance, and a pilot flying by hand gains from the change too. The other types keep their small thrustLift and fly on the stick as before.

With thrustLift at 0.6, `lift > 1` no longer holds for the Cessna, so `level` has to be tied to the type directly: it is true when the type is AircraftPadrao.Cessna. Otherwise the Cessna would quietly switch to the other airplanes' centre-of-pressure and arm layout. The comment above the tables describes the 1 / thrustLift balance point and also needs rewriting to match. The autopilot's throttle handling also needs a look, since it drives the throttle down to 0 while the speed changes fast. Weaker thrust pitch-up and a stronger stick also change how fast the airplane slows in a power-off, stick-held stall. A fixed wait before checking the stall warning may then no longer fit, so that test should poll until the warning sounds, with an upper bound.

The autopilot test should pin down the real goal. After the turn and climb to 500 m, it should check heading and altitude several times across about a minute, not once. Heading should stay within 85–95° and altitude inside a tighter band around 500 m. That catches a slow drift that a single check after 30 seconds could miss.